The leaderboard is wrong in two ways. A score of zero never shows in the world list, so a player who has not scored yet seems to be missing. Signing in with the game-services button on the World tab does not load the scores: the list stays empty until the player leaves and comes back. Both the menu leaderboard and the test scene's "Load GPS Scores" should list a zero score.

My guess is that the loading code treats a score of 0 as "no score" and skips that row. The World tab's sign-in also probably only runs authentication, with nothing in its callback that fetches the list again. The settings popup makes reaching this state harder. When Facebook is logged in, SignInOrOut logs out of Facebook, and then, because the player is not authenticated, it falls into the game-services Authenticate branch. I am changing that so a Facebook-only sign-out starts no sign-in and refreshes the button label. Only after that can a test sign out in settings and still reach the World tab signed out of game services, with the GPSLogin button showing.

The zero check needs a close look. I want a value of 0 to count as a real entry, while a score that is truly absent is still left out. The sign-in path should reuse the normal load rather than adding a second fetch. In the tests, one flow signs in with Facebook, signs out in settings, opens the World tab and presses GPSLogin/Login. It should show a ScoreRow with "Score: 0", and GPSLogin should no longer appear. In the LeaderboardTest scene, "Load GPS Scores" after a Facebook login should print "[Index 0]: Player, 0, , 1."